The virtual adapter handler is unreliable when it is used from more than one thread. Requests that read or write variables run at the same time as the periodic update tick. Because of this, the shared variable table can be corrupted or can throw during enumeration or insertion. Several other problems show up alongside this. A single disconnected peripheral stops the whole tick, so other peripherals get no updates. Buffer variables whose type name isn't hex make the default handler throw. Variable types with a maximum above the int range break random value generation. The simulator needs to work reliably under concurrent use.

The handler keeps all simulated state in a plain Dictionary keyed by peripheral id and variable type id. That dictionary is touched from several places: Clear, GetLastValue, the method that registers a variable with a custom handler, the get path that lazily creates entries and flips Notify, the set path that replaces an entry's Variable, and the update tick that runs every updateInterval and rewrites each tracked variable. The tick runs on its own schedule, and requests arrive on other threads. Nothing coordinates them, so a request inserting a new key while the tick reads can leave the dictionary corrupted or make it throw. Also, the read-modify-write on an entry's Notify and Variable is not atomic.

I plan to add one private lock object and take it around every access to variableInfos and the entries inside it. A ConcurrentDictionary looks like the obvious alternative, but it would only make single operations safe. The get path checks for a key, creates an entry, runs the handler and then mutates Created, Id and Notify. The set path toggles Notify based on its old value. Those sequences have to be atomic together, so a plain lock fits better. The lock is not reentrant-sensitive for the same thread. Still, I want to avoid holding it across arbitrary callbacks on other threads.

That concern shapes the tick. The Select there is lazy. Each element's handler runs and is then reported through the foreach before the next element is produced. I put the lock inside the lambda, so it covers regenerating one variable and, for notifying entries, calling adapter.VariableHandler.SetLastValue. The lock is released before the foreach body reports the pair through InvokeVariableProcessed. If I locked the whole loop, subscribers would run under the lock, and a subscriber that waits on another thread calling back into the handler would probably deadlock. SetLastValue still runs under the lock. I should check that it does not call back into this class from another thread. The lock protects the table and its entries, but callers still keep the Variable objects that come back.

While in the tick, I noticed that when a peripheral id no longer matches a connected peripheral, the code returns. That abandons every remaining peripheral for that tick. It should continue to the next one. In the same loop, unknown ids get a random value from Random.Shared.Next using the type's MinValue and MaxValue cast to int. For types whose maximum exceeds int.MaxValue, the cast does not give a usable upper bound, and Next can throw. I clamp the upper bound with Math.Min against int.MaxValue. The minimum is still cast directly, which I leave as it is.

In DefaultVariableHandler, buffer types are filled by parsing the type's Name as hex. Type names are ordinary words, so that throws a FormatException for most buffer types. I switch to the UTF-8 bytes of the name, which always works and still gives a deterministic, recognisable payload. The Set call with its 0 and 20 arguments stays unchanged.

Tests should hammer get, set, register and Clear from several threads while the update loop runs, and assert that nothing throws and the entries stay consistent. Another test should configure one missing peripheral alongside a connected one and check that the connected one is still updated and reported. A buffer-typed variable whose name is not hex should get a value without throwing. An unknown id whose type has a maximum above int.MaxValue should produce a value inside the allowed range.